When a slide show ends and the viewer drops back to single-image viewing, the mouse cursor can stay hidden, so the user has no pointer in a normal window. Turning the slide show off should bring the cursor back. The two image-stepping methods also should not be public.

Setting AutoTransition to true starts the automatic advance and hides the cursor. Setting it to false only calls StopTransition and Invalidate and never touches CursorHidden. So after a slide show, for example when the Down key returns the form to ViewImage mode, the pointer probably stays hidden until something else resets it. The fix is to clear CursorHidden in the false branch of the setter. I don't want every caller to remember to do it, and the property is the one place that owns the mode. I'll also update the summary to say the cursor is hidden until the mouse moves and that clearing the property shows it again. The mouse-move behaviour itself probably lives elsewhere, and I'll confirm that.

The test for the slide show round trip should check that CursorHidden is true together with AutoTransition on Up, and that both are false on Down. Separately, ShowPreviousImage and ShowNextImage become private. Any outside callers still need a look and would have to switch to whatever public path drives navigation.